When a user opens a document form, the client has no way to ask the data provider which document reports belong to that form and which of them the user is allowed to open. Either every report is offered, including ones the user's groups cannot use, or none are offered at all. The client needs, for the form passed in stringInfo[8], only the reports that the user's groups have enabled access to, in their configured sort order. Each entry should carry the title and argument1 of the report's component so the client can label the report and launch it.

This class already reads report records from stringFileName into objXElementRoot and knows stringPath, the folder that holds the other record files. Each Report record carries a componentId, which is the form it belongs to, plus a reportId, reportName, sortOrder and delmark. Nothing today joins those records with the user's access rights. SystemAccessPolicy now offers GetSecuritySettings, which returns the SystemAccess rows for the user's enabled groups and covers every component when the list passed in is null. I would rather reuse that than read UserGroups.xml again here, so the group rules stay in one place. If that call does not report SUCCESS, I return null and keep the status it set, so its error output reaches the client.

From there I keep the Report records whose componentId equals stringInfo[8] and whose delmark is exactly "N". For each one I look for a SystemAccess row whose componentId is the reportId and whose access is 'Enabled'. DataTable.Select takes a filter string, so I double any apostrophes in the id. Title and argument1 come from the matching Component in Components.xml. When no such component exists, the title falls back to reportName and argument1 stays null, rather than the report being dropped.

sortOrder is stored as text, so sorting it as a string would put "10" before "2". I parse it as a decimal and send blank or unparsable values to the end with decimal.MaxValue. The result is a DataSet holding a single "DocumentReports" table. Errors go through objCommonFunction.Exceptions, and objXElementRoot is cleared in finally, the same way the neighbouring methods do it. A test should check the numeric order, including a non-numeric sortOrder landing last. It should also check that reports without Enabled access and delete-marked reports are left out, the title fallback when the component is missing, and a reportId that contains an apostrophe.